The guide's map form misbehaves when run as a normal desktop program. Moving the pointer over the map with no button held pans it, so the map drifts under a hovering mouse. The folder the program resolves for itself comes out as a URI-style path rather than a real directory. Bitmaps loaded from disk stay locked, so those files cannot be rewritten or deleted while the form is open. The "New Site" context menu never appears or acts. A loader also stops early when its file is missing. All of this needs to work so the form can be used and exercised on the desktop.

Several small things are wrong here. OnMouseMove always calls GuideMap.Move with the difference from the last pointer position and then repaints. On a touch device every move is a drag, but with a mouse a plain hover pans the map too. I only want to pan when e.Button is not MouseButtons.None. mouseMove still has to be updated on every event, otherwise the first drag after a hover would jump by the whole distance covered. AppPath builds its folder from Assembly.GetName().CodeBase, which is a file URI. Path.GetDirectoryName on that does not give a usable directory, so I switch to Assembly.Location. The same pattern appears in other path properties and in the About image, so those need the same fix.

new Bitmap(FileName) keeps the file open for as long as the image lives. ReadHuman does this, and so do the map picture and icon loaders elsewhere. I read the bytes with File.ReadAllBytes and build the bitmap from a MemoryStream instead, which releases the file at once. This also means a test folder can be cleaned up or rewritten afterwards. Near line 264 a branch returns when the reader's condition fails. That skips the rest of the method, which probably still needs to run when the file is absent, so I drop the early return. I need to check that the code after it copes with that case.

The context menu is built but never attached to the form, and its Popup and the New Site Click handlers are never wired up. I assign this.ContextMenu and hook both events. contextMenu_Popup currently sets _IsPopup so the next paint records the point. That ties the click point to a later paint, so instead I set _ClickPoint straight from mouseDown, the point pressed to open the menu. Tests should check that a move with no button leaves the map where it is while a drag pans it, that New Site uses the pressed point, and that map files can be changed after the form loads them.